The `Bullet` component's update, setup, spin and impact code is hard to read and maintain. Locals have meaningless or misspelled names (`num`, `num2`, `vector2`, `vactor`, numbered `characterStatus2..4`, `position2..4`). It is full of redundant `(bool)` casts, and it makes needless local copies of `bulletType`, `spinType` and the impact-effects array. Anyone touching ballistic arcs, missile homing or spin has to decode it first. I want the script cleaned up so the intent is obvious, with no change at all to how any bullet moves, spins, times out, clamps to the ground, syncs over the network or fires impact effects.

Today the per-frame method handles four bullet kinds in sibling `if` blocks: Straight, Ballistic, Beam and Missile. Each block repeats the same target lookup: get a `CharacterStatus` from `targetGameObject`, aim at `hitRef` if there is one, otherwise aim at the object's position. Each copy uses its own numbered variable, and most wrap the check in `(bool)`. The Missile copy already omits the cast. That tells me the implicit truth test on these Unity objects is what the other blocks rely on too, so dropping the casts there keeps the same meaning.

The Ballistic block is the part where names matter most. It captures the transform position before moving, then computes `num` as the time remaining plus `0.01f`. It derives a horizontal velocity toward `targetPoint` and advances by it. Next it computes `num2` as the elapsed time since `activationTime`. It rewrites y from `yInit`, `vertInitSpeed` and `gravity` through a second copy, `position2`, and then clamps y to `0.1f`. Finally it calls `BulletSpinSwitch` with the difference from the pre-move position. I will name these `lastPosition`, `timeLeft`, `groundVelocity` and `elapsed`, and keep the order exact. `lastPosition` must be read before the horizontal step. The y override must be applied to the position after that step, because the spin direction depends on the full frame delta. Getting either one backwards would quietly change the tracking rotation. The floor clamp becomes a `floored` copy with the same `0.1f` threshold and value.

In the Missile path, `vactor` is just a misspelled "vector to target", so it becomes `toTarget` in both the update and the setup method. The ground clamp copy, `position4`, becomes `position`. That is legal because the Ballistic block's `position` is in a sibling scope, not an enclosing one. Likewise, reusing `characterStatus` in every branch, and `direction` in both setup branches, does not clash. I'll drop the local shadow copies of `bulletType` and `spinType` and read the fields directly. Nothing in these methods assigns them in the middle, so every comparison sees the same value.

I'm choosing plain renaming over pulling the repeated target lookup into a helper. The lookup differs slightly between branches: Beam checks only `targetGameObject`, while the others also require `guided`. A helper would either hide that difference or need a parameter. Keeping the work to names and casts makes it easy to verify line for line that behavior is unchanged.

A few things still need a look. `BulletSpinSwitch` is public and virtual, and I'm renaming its parameter from `vect` to `direction`. Any subclass override or named-argument caller should be checked, though overrides with other parameter names still compile. In the impact coroutine I'll index `impactEffects` directly instead of through `array`. That relies on nothing reassigning the field during the `yield`s, which is worth confirming. I also need to confirm that `EffectClass` converts to bool implicitly, since removing its `(bool)` cast depends on that.

For testing, I'd pin down that a ballistic bullet follows the same per-frame positions and ends at the same point. Its rotation under Tracking and TrackingRoll spin should match, and its y should never go below `0.1f`. A missile should still turn at 180 degrees per second toward the target and stay at or above `0.2f`. Its timers should recompute from `toTarget.magnitude / speed` while it is farther than 3 units. Impact effects should still fire in order and skip null entries and any whose level plus `levelBoost` is negative. The `UpdateTransformRPC` calls should send the same position and rotation.